A few things go wrong around a run and its coins. If the player leaves the score screen for the closet before the coin count starts, the coins from that run never reach the wallet. A coin that is picked up twice, for example by the magnet and by the player, counts twice. After a replay the player may not wait idle for the first touch. The in-game coin counter also starts blank rather than at zero. Coin totals should be exact, and each run should start the same way. The ride tests should check all of this precisely instead of loosely.

The ride tests are too loose to catch these faults. The magnet test only asserts that `coinsPicked` is at least 3, so a coin counted twice still passes. The coin pickup test checks the first coin and nothing after it. The score-screen test reaches the screen through `play.Die()` and then waits out the count. It never takes the other exit, the closet button, where the run's `_coinsInGame` is probably dropped because the count never runs. The basic ride test stops after checking the starting position. It says nothing about the player staying idle until the first touch.

The fixes are mostly elsewhere, and the tests need to pin them down. `ButtonShop` should move any pending `_coinsInGame` into the wallet through `AddMoney` and zero it, so leaving early loses nothing. `Coin.Collected` should return early when the sprite is already disabled, so a second hit does nothing. `PlayerData` reset should clear `_firstTouch`, so a replayed run waits for a touch again. The scene setup should start the counter text at "0". The harness `Release` should run a frame between lifting the touch and sending `OnMouseUp`, matching Unity's order. I prefer putting the wallet transfer on the closet button over speeding up the count, because the count animation itself is fine. The problem is only the exit that skips it.

In this file I tighten the assertions to exact values: 6 coins in the magnet run, and 4 after a further 2 seconds in the pickup test. The ride test checks there is no "Pause" after 3 seconds and that the state is `IDDLE` before the touch. After a touch it should be `MOVING` with a score above zero. The score test reaches the score screen through input rather than `Die()`. Because a transition may still be running, it polls in 0.1-second steps, at most 100 times, until "Score" exists and "Transition" is gone.

Then it clicks `ButtonShop` and expects the wallet to equal the run's coins. It plays again, dies, and adds the second run's coins to the total. After the count, the wallet should hold both sums and the score screen's "coins" text should read "0", with no coin counted twice.